With the recording window open, switching the channel's media type from video to audio (radio) and back should change the window to match. For an audio channel, which has no guide, the manual page with the start time combo should show. Switching back to video should put the guide on its own tab again. Without this, the window can be left showing a layout that does not fit the channel type.

The existing test opens the window on a video channel and checks the guide behaviour: the date browser offers only today, the last date is the day after, and the panel's first row reads "Next". It never changes CurrentMediaType while the window is open. I want to cover that live switch. Setting it to ChannelMediaType.audioChannel should make the window drop the guide and show the manual page, which I can detect by finding "StartTimeComboBox". Setting it back to videoChannel should restore the guide, with "TheTabControl" showing "GuidePage" as its SelectedTab. Changing the type while the window is open is the case most likely to leave the old layout in place, so it is the one I want tested.

I'm adding this to the existing test instead of writing a new one, because the window is already open on a video channel with guide data loaded. The test should fix the order audio first, then back to video. It should also check that MainProgramTests.Unhandled is still null, so that the rebuild of the window does not raise an exception somewhere out of sight. Whether the window code already handles this change, or needs work to rebuild its pages when the type changes, still needs a look.